The gameplay scripts have accumulated small readability problems. Some variables have cryptic or misleading names: a coin pickup is held in `o`, a hit-effect position in `ps`, and effect parameters in several scripts are named `psShield` when they have nothing to do with shields. There are also needless temporaries and redundant `.transform`/`.gameObject` hops. Clean these up so the code reads clearly, with no change in behaviour.

In DinosaurControllerBase, the NPC level branch copies `curDinasourMaxLevel` into a throwaway `val` just to pass it on to `DataProperyTool.GetMaxNPCDinosourLevel`. I can pass the field directly and get the same result. In the coin raycast loop, the `Coin` component is called `o`, and I'll rename it `coin`. In the hit-effect block, the midpoint of the two dinosaurs is called `ps`. That reads like "particle system", and the very next line builds a `GamePSParam`, so `pos` is clearer. Each of these is a rename or the inlining of a read-only local, so the level clamp, the tag check, the null check and the effect playback all stay exactly as they are.

The same naming issue appears elsewhere. TankBullet, PropItemBox, Missile and Bomb all call their effect parameter `psShield`, which I'll rename to `psParam`. Missile and Bomb also use `transform.transform.forward`. TopInfoPanel caches `GameMgr.Instance` in a single-use local, reaches through `.transform` on something that is already a Transform, and wraps `0.8f` in parentheses. One thing needs checking: TopInfoPanel's `btnSetting.SetActive` and `timer.SetActive` only compile if those fields are GameObjects, so their declarations need a look. No new test is needed beyond confirming the project still compiles and that hit effects, coin pickup and NPC levels behave as before.